In the radar blip colouring, the variable holding the forward-facing factor is called `behind`, even though the comment says it is 1 straight ahead and 0 behind. The name says the opposite of the value, which misleads readers. There is also a throwaway colour initialisation that serves no purpose. Tidy this up without changing how blips look.

In the blip loop of SimpleRadarRenderer, the code dots `shipDif` with the camera's forward vector and maps the result from [-1, 1] to [0, 1]. It stores that in `behind`. The comment right above says this value is 1 straight ahead, 0.5 to the side and 0 behind. It is then used as the lerp factor from ALNFar to ALNClose, so high values mean "ahead". The name is simply inverted. Renaming it to `ahead` makes it match both the comment and the lerp direction. Inverting the maths instead would change how blips are coloured, so I won't do that. `ALNBlip` is first set to black and then immediately overwritten by the lerp. I can build it directly from `Color.Lerp`.

This is behaviour-neutral. The colour set on `_Color` should be identical for any `shipDif`. A test could check that a ship straight ahead gets ALNClose and one directly behind gets ALNFar, assuming `shipDif` is normalised. I still need to check that. The same kind of temp-variable cleanup fits nearby code too: the distance readout in TargetManager, MakeCamera, and the unused angle locals in TargetControl.OnTriggerStay.